Several test classes each define their own private way of finding an AudioManager child AudioSource and reading the name of the clip it last played. The lookups differ, and one of them throws when no clip has played. The wanted outcome is that every test gets the last-played clip from one shared, consistent lookup that also covers sources other than the SE source, so audio checks behave the same everywhere.

In the title tests, a private static Source(name) finds the child of AudioManager.Instance by name and reads clip.name or lastPlayedClip.name from it directly. The tutorial, level-up and main tests each keep their own version of the same lookup. Some use transform.Find, some use GetComponentsInChildren with First, and one uses lastPlayedClip?.name. The story test looks up TalkSource inline. The shared Scenes helper already has Source and a LastSE that returns null when there is no clip, but it searches with Cast/First. I will make Scenes.Source use transform.Find, and give LastSE an optional source parameter that defaults to "SeSource". Then the talk-voice check can use the same helper. Every local copy goes.

In this file I drop the private Source. The BGM assertion calls Scenes.Source("BgmSource").clip.name, because the BGM check reads the assigned clip, not the last played one. The SE check becomes Scenes.LastSE(). The expected clip names stay the same, so the assertions test the same behaviour. When nothing has played, the SE check now compares against null instead of throwing.